The log-collection code that fetches individual Redfish log entries uses throwaway variable names such as cmd1, task1 and result1 in two nearly identical blocks. Beside the outer request's variables, these names make it hard to tell which request or result a line refers to, and that invites mistakes when the blocks are edited. The inner variables should have names that say what they hold, namely the command, task and result for a single log entry record. Behaviour must not change: same request, same retry count, same success check and same parsing.

In two places the code walks the rows of a log collection. For each row that has an "@odata.id", it builds a basic HTTP GET command for "#LogEntry.LogEntry" and wraps it in a SELLEZOTask at TASK_PRIORITY_HIGH with maxRetry set to 5. It runs the task with runImm and, when the state is TASK_DONE and the code is 200, deserializes the data into a JsonObject named record and reads "EntryType". The per-entry variables are called cmd1, task1 and result1. The "1" suffix probably exists only to avoid clashing with outer names, and it says nothing about what the variables are. Since the parsed object is already named record, I'll name these recordCmd, recordTask and recordResult so the whole chain reads consistently.

I'm keeping this to a rename. Pulling the two duplicated blocks into a shared helper is tempting, but that changes structure and control flow (the surrounding break and the following EntryType handling). It deserves its own careful change. A rename with identical types and calls carries almost no risk. I also keep every literal the same: the "#LogEntry.LogEntry" type string, the empty trailing argument, the -1 argument, the retry count of 5, and the 200 check.

Edge cases are mostly about scope. The new names must not collide with anything else declared in the enclosing method or loop. Each block declares them inside its own if-body, so reusing the same names in both blocks is fine, but I still need to check the rest of each method for existing locals called recordCmd, recordTask or recordResult. Every use of result1, such as result1.data in the deserialize call, has to be updated, or the build will fail, which at least makes any misses loud. I should also look for any later use of these variables further down each if-body beyond the EntryType read. This fits a broader naming cleanup; for example, the IPC client's static factory is moving from l_factory to _factory.

No new behaviour needs a test. Existing tests that exercise log collection against a stubbed Redfish endpoint should pass unchanged. If such a test exists, it should confirm that an entry returning 200 is parsed and its EntryType is read, and that a non-200 entry is skipped.